Opening or saving a client fails against our current database. The client loading code asks for a birth-date column and a document country code that the client table does not have. It also takes the country code from the address rather than from the client record. The save call sends parameters that the client stored procedure does not expect. The company record has the same kind of mismatch. Client load and save should work against the schema we actually ship, keeping the birth date in the dd-MM-yyyy text form the engine uses.

Right now the client class reads one row from tKlient joined to tadres, twojewodztwa and tUSK_DANE_PODSTAWOWE. It expects a datetime column k.dtDataUrodz, which it turns into text with convert style 105. It also reads k.sKodKrajuDokumentu, and it takes the country code from a.sKodKraju on the address. When saving, it parses sDataUrodz with TryParseExact in the dd-MM-yyyy format and sends a DateTime as @dtdataurodz, or DBNull when parsing fails. It also sends @skodkrajudokumentu. The client table we target instead keeps the birth date as the text column sDataUrodz and the country code as sKodKraju on the client itself. Its procedure takes @sdataurodz and has no document-country parameter. Loading fails on unknown columns and saving fails on the parameter list, so this class has to match that schema.

The birth-date fix is simple because the field already holds the text the engine wants: its comment says dd-MM-yyyy. I will select k.sDataUrodz directly and send sDataUrodz through DBAccess.Wspolne.SetSpar, the same way every other string parameter is sent. I could keep the parse and format the result back into a string, but that would round-trip through DateTime for no reason. One behaviour does change. A value that does not parse was stored as NULL before, and now it is stored as written. I still need to check how SetSpar treats an empty string, because a cleared date should not end up as an empty value if the other text fields become NULL.

I will drop sKodKrajuDokumentu altogether: the public field, its reset in ClearData, the SELECT column and the save parameter. I could keep it as an unused field, but then it would look editable while never being persisted. Because the field is public, the rest of the project still needs a search for any form or export code that reads or writes it, and those places must be changed in the same step. The country code moves from a.sKodKraju to k.sKodKraju, so sKodKraju now comes from the client row and not from the joined address. I should check whether anything still expects the address copy of that value.

Removing one column before sObywatelstwo moves every later ordinal down by one. Every Pole and Znak index from sObywatelstwo onward has to drop by one, ending with sKomentarz at 31. The most fragile spot is idWojew, read with IsDBNull and GetInt32 at 22. If the shift is off by one, that call would hit a string column and throw, while the wrong string indexes would quietly put values in the wrong fields.

The company class has the same problem, so I will fix it alongside this one. It reads f.sDataUrodz instead of the converted dtDataUrodz, takes f.sKodKraju from the company, and sends @sdataurodz in place of the parsed date. Its procedure also uses other names: @snazwaskr instead of @snazwa_skr, and the output parameter @idfout instead of @idkout. Its read indexes need the same check, although there the column count stays the same.

A test should save a client with every field filled in, load it back, and check each field. It should confirm that sObywatelstwo, sDataUrodz and sMiejsceUrodz land where they belong, that idWojew comes back as the right integer, and that sKodKraju is the client's value even when the address differs. It should also cover an empty birth date and a missing address (a NULL idWojew giving -1). The company class needs the same round trip, including the returned id coming back through @idfout.